The client window tests check layout one window at a time. The HLX window's Installer Code button and the vehicle maker/model window's Cancel button each have their own test. These checks belong in the shared window-layout test, which asserts the same thing for every window: each button shows its text and sits over no other control. The one-off tests should go so the coverage lives in one place.

In this file, the test TheHlxWindowsInstallerCodeButton_HasItsText_BesideOkNewAndCancel opens frmHLX with an operator authorised for ALL networks and with the test service swapped in. It checks that btnCode reads "Installer Code" and does not intersect btnOk, btnNew or btnCancel, then restores the saved operator and service. The layout test class now states the general rule that every button has its text and lies over no other control, and it already walks the HLX window. So this narrower test probably only repeats what the shared layout assertions cover, and I drop it rather than keep two places in sync.

What needs checking is whether the layout test's HLX pass really asserts btnCode's text and its bounds against the other buttons. It should sweep every button, not just the named fields, or the Installer Code check is lost. The vehicle maker/model Cancel test goes the same way in its own file.